The charge effect still reads state and skill fields that the project no longer exposes under those names, so it falls out of step with the rest of gameplay. The effect should follow the current play state and the user's sub-gauge charge count. That keeps it compiling and showing correctly during play.

Today CCharge returns early unless CState's m_eEventState is ESTATE_PLAYING. It hides its renderer and particle emission while the user is rolling, or when m_SkillControllor.CurSkill is below byIograditionAni. The other gameplay code now reads the play state through debug_current_state. CGamePlayUI's auto-fire check uses that field for both the PLAYING and BOSS_APPEAR checks. The charge effect should use the same field, so all code agrees on what "playing" means. For visibility, the value to compare against byIograditionAni is the sub-gauge charge count on PlayerUnit (m_bSubGaugeChargeCount), not the current skill.

The comparison itself does not change. The effect is visible only when not rolling and the count is at least byIograditionAni. The early return when there is no ParticleSystem also does not change. I should probably check that m_bSubGaugeChargeCount is numeric and that PlayerUnit cannot be null while the state is playing. A test should confirm two things: the effect hides when the count is below the threshold or the user is rolling, and it does nothing outside ESTATE_PLAYING.